The mask-rendering code swaps the device's depth-stencil buffer for a screen-sized one while drawing the depth mask, but the two buffers are held in variables named `d1` and `d2`. The names don't say which buffer is the temporary and which is the saved original, so the restore and dispose steps are easy to misread or get backwards. The variables should say what they hold. Behaviour must stay exactly the same.

Right now the method creates a `RenderTarget2D` called `mask` sized to `screen` and a matching `DepthStencilBuffer` in `d1`. It saves the device's current buffer in `d2`, installs `d1`, draws the mask, clears the render target, and puts `d2` back. After reading the texture into `depthCols` it disposes `mask` and `d1`. The sequence is correct, but the two variables are distinguished only by a digit. A reader has to trace each assignment to check that the saved original, not the fresh buffer, is restored, and that the fresh one, not the device's own, is disposed. Mixing them up would either leave a disposed buffer on the device or leak the temporary one.

I am only renaming: `d1` becomes `newDepth` and `d2` becomes `oldDepth`, everywhere they appear in this method. The method's existing comment already describes the buffer as swapped out and restored, so the new names simply match that wording. I considered restructuring, for example wrapping the restore in try/finally, but that would change control flow, and the task is a readability fix. The order stays as it is: unset the render target, restore `oldDepth`, call `GetTexture`/`GetData`, dispose `mask` and `newDepth`. No test should see a difference. It is worth checking that the produced `depthMap` is unchanged and that the device still holds its original buffer afterwards.